Every place that rejects an out-of-range or wrong-length entry opens the message dialog by passing the bare number 1. Nothing at these call sites says what message 1 is, so a reader has to open the dialog class to find out. It is also easy to pass the wrong number by mistake. I want each validation rejection in this control, and in the other screens that do the same thing, to name the "range over" message it means. The dialog shown to the operator, and the behaviour after a rejection, must stay exactly as they are today.

In this control, each numpad handler checks the entered value before it touches anything. There are a few kinds of check. Some time fields reject values below 1 or above 9999. Others reject values below 0 or above 9999. The chattering field has a narrower bound and rejects values below 0 or above 500. Several four-character fields reject any StringValue whose length is not 4. In every one of these branches the code builds a SELVELOR.DialogForms.DialogFormMessage from the literal 1 and ParentForm.ParentForm.SystemConfig.Language, then calls ShowDialog. The else branch holds the real update, so a rejection changes nothing.

The trouble is the magic number. The comments even say "shows message 1", which shows that the integer has become the only name this message has. The same literal appears in other controls under the ITC81DB_2 and SELVELOR namespaces, so any change to the dialog's numbering would have to be tracked down by searching for "(1,". I want each call site to say what it means, with the dialog class owning the meaning.

The approach is to give DialogFormMessage a nested enum called Message, with a RangeOver member, and a constructor that takes it. Each call site then passes DialogFormMessage.Message.RangeOver in place of 1. I'm choosing an enum nested in the dialog class over a loose integer constant somewhere else, because the argument's type then documents itself and the compiler rejects stray integers at any call site that moves to the new constructor. RangeOver has to map to the same message that index 1 shows today, so the operator sees the same text in every language. I need to check inside the dialog that RangeOver's underlying value, or whatever it is mapped to, selects that same entry. If the dialog keeps an int-based constructor for other messages, the two constructors must not end up showing different text for the same message.

Edge cases are few, because no condition is touched. I keep every bound exactly as it is: 1..9999, 0..9999, 0..500, and length 4. The length checks reuse the range-over message even though the real fault is a wrong length. I leave that choice alone here, since changing what the operator sees is outside this task. The ITC81DB_2 handlers return after ShowDialog, while the handlers in this control rely on an if/else. That structure stays as it is too.

Other files need the same edit. Those are the under-limit, over-limit and 0..999.99 range handlers in ITC81DB_2.Controls, the numpad handlers in the SELVELOR form, and another SELVELOR.Controls control that writes the shorter DialogForms.DialogFormMessage form and needs the matching DialogForms.DialogFormMessage.Message.RangeOver. The dialog class itself gains the enum and the constructor. After that I should search the whole solution for remaining "DialogFormMessage(1," uses, so that no call site is left on the old integer path. The comments that still say "message 1" should probably be reworded at some point, but they don't affect behaviour.

A test should build DialogFormMessage with Message.RangeOver for each supported language and confirm that the text matches what the integer 1 produced before. For the handlers, feeding a value just outside each bound (0 where the minimum is 1, 10000, 501, a three-character string) should still show the dialog and leave the label, config and file unchanged. A value on each boundary should still be accepted.